In the 税理士マスター dialog, pressing 削除 and then キャンセル still saves the deletion, because the master is written back however the dialog closes. Cancel should leave the master exactly as it was, and only 転記 (OK) should keep changes. After deleting one accountant and pressing OK, the remaining accountant should be the one copied into the return. Users expect Cancel to undo what they did in the dialog.

Today `MasterToDataManager` shows the form and checks the result. It copies `form.Selected` into the DataManager only on OK, but then it calls `form.grid.EndEdit()` and `Save(master)` every time. That is why a deletion made before Cancel survives. The delete button removes `grid.CurrentRow` through `grid.Rows`, which works on the bound view. The row that gets copied, though, comes from `Selected`.

My plan is to end the edit first and then call `Save(master)` only when the result is OK. I make this check before the later step that turns OK into Cancel when nothing is selected. If all rows are deleted and the user presses OK, the deletion is still kept even though nothing is transferred. That matches "OK keeps master changes". I also point the delete handler at `this.master.Rows.Remove(this.Selected)`, so the row it removes is the same row the form reports as selected. Cancel then needs nothing special: the loaded table is thrown away without being saved.

The test registers two accountants through the `ultraButton1_Click` path, then opens the import dialog three times. Each time it selects the first row, deletes it, and presses OK, then Cancel, then Cancel again. After OK, X_ZEIRISHINM should be 税理士次郎. After each Cancel, the names shown when the dialog opens should still be only 税理士次郎. That shows the first deletion was saved and the later ones were not. I capture the names before deleting so the assertion reflects what is stored.